In the questionnaire, the address question's country is now picked on its own countries screen instead of inline. The end-to-end PRA test still fills the address directly, so it never exercises that screen. It should pick a country through the new screen and return to the question. It should also confirm that changing the country afterwards reloads the provinces, so the address flow stays covered.

The test currently grabs the AddressInfo of the single Address question on page 2 and passes it straight to FillAddress. That skips the country screen entirely. I want the test to go through the user path instead. It finds the PraCountryItem in the page's Items2D whose Dicts is the address's Countries and runs SelectQuestionCommand on it. Then it waits until the current activity is a CountriesActivity with its Countries loaded, and executes SelectCountryCommand with "USA". Driving the view models' commands, not poking Selected directly, is what proves the screen hands the choice back.

After that I wait for two things at once: the current activity is a PraActivity again, and address.Countries.Selected has Id "USA". Waiting for only one of them could race. Then I switch Selected to "CAN" and wait for Provincies to contain "ON", because that list probably loads asynchronously after a country change. Only then do I call FillAddress, and it presumably still needs a look to make sure it doesn't overwrite the country again. The activity already names its layout and is registered by its Activity attribute.